When a component sets Group with a Count that the following body items never reach, the open group is dropped without being rendered. Its members disappear from the page. A short group should still render with whatever it has gathered.

Today the loop over BodyComps opens a group when a component carries Group. It closes the group only when groupComps plus toolbarCmds reaches currentGroup.Count exactly. If the body runs out first, or another component opens a new group, the open group is never built and its gathered members are lost. Items that AddCompToGroup passes to newBody don't count toward Count. That explains why a group can take in more items than Count, and it's worth keeping in mind when testing. The layout code in the other file has the same exact-count check, so it needs the same fix.

I'll keep the Count check and also close the group early in two cases: when the current item is the last one, or when the next item has Group set. To look ahead, I take BodyComps once into a local array and find the next index with Array.IndexOf. Taking it once matters because the property may build a new array on each read. Tests should cover a group whose Count runs past the end of the body, a group cut short by the next group, and a group that fills exactly to Count.